Batch deleting crowdfunding (ZC) projects deletes them one key at a time, and only the last key's result comes back to the caller. The deletion also leaves no trace in the operation log. Deleting a set of projects should happen in one step, report a single overall result, and record who did it.

Today the site-side batch delete rejects an empty key list, builds a system OperationInfo, and then never uses it. It loops over the keys calling the single-id DeleteZCProjects(int Id) and returns whatever the last call returned. A failure on an earlier key is hidden if the last one succeeds, and nothing reaches the operation log. I'll add a core overload taking List<int> ids and an OperationInfo, and declare it on the service interface.

It calls ZCProjectsRepository.Delete(ids, true) once. It turns the operation into an OperationLog with AddDate and the delete category, and writes the log entry whether or not the delete succeeds. The result is Success when the count is above zero, otherwise Error. The site method then forwards keys and currentOperator. The check is count > 0, so a partial delete still counts as success.

Tests should pin down:
- deleting several ids removes all of them;
- one log row is written;
- ids that match nothing give Error and still log a failure.